Gameplay code reaches singletons through the generic wrapper `PlanesSingleton<T>.Instance` from Planes.Utilities. This is verbose and spreads one access style across the codebase. Singleton types such as Core, ObjectPool, SoundController and CustomisationController should be reachable directly as `Type.Instance`, and all call sites should read that way.

In this collectible, Despawn returns the object through `PlanesSingleton<ObjectPool.ObjectPool>.Instance`, and OnDisable uses `PlanesSingleton<Core>.Instance != null` to decide whether it is still safe to unsubscribe from `Core.Game.onLevelFinished`. The only reason `using Planes.Utilities` is there is that wrapper. Other spots in the same code already call `Core.Game` directly, so the generic lookup reads inconsistently. I plan to make each singleton class expose its own static `Instance` and call `ObjectPool.ObjectPool.Instance` and `Core.Instance` directly. Once nothing here uses the wrapper, the import can go. I am keeping the null guard in OnDisable as it is. During scene teardown Core may already be destroyed, and skipping the unsubscribe in that case still matters.

The same rewrite has to be applied everywhere: aircraft, spawners, UI, indicators, collision warnings, and the reflection-based gameplay test. Any file that still references `PlanesSingleton` will stop compiling. Tests should confirm that collectibles still despawn back to the pool when a level finishes. They should also check that disabling objects after Core has been torn down throws no exceptions.